The tests lack coverage for kitchen upgrades (job 11) outside the burger restaurant. The BBQ, seafood and steakhouse upgrade screens only open from the map once their downloadable bundle is in place, and a test cannot easily get at an item card on whichever upgrade screen is open. The test scene helpers should make both possible, so each restaurant's upgrade prices and effects can be checked.

The shared GameScene helpers can already build the map and shop and find buy buttons. Nothing in them gives the card for an item on an upgrade screen. Each restaurant has its own screen class: UIUpgradeHandle, UIUpgradeBBQ, UIUpgradeSeafood and UIUpgradeSteakHouse. Each exposes a static Instance and a LstItemHandle list. So I will write an UpgradeCard(id) helper that takes the first open screen's LstItemHandle[id - 1] and returns it as a MonoBehaviour, so tests can use it dynamically. It has to be MonoBehaviour because the seafood cards are ItemSeafoodHandle rather than ItemUpgradeHandle. The null-conditional chain moves on when Instance is null or when the card at id - 1 is null. An index out of range still throws, which is fine for a test.

The other three restaurants' upgrade screens probably open only when a finished download is recorded. KeepBundle therefore writes an empty file under persistentDataPath and sets the bundle's PlayerPrefs key to "OK". That copies what a completed download leaves behind instead of stubbing the map. The map tests should pin down the following. Paying a rank's coins saves the pan level and the cook time the level start reads. An ingredient upgrade raises its price. The last rank costs gems and shows objBest.